When I finish the last level of a stage, the game decides whether to open the next stage by looking at my star total as it was when the level started. Stars I picked up in that run are left out. So with 119 stars saved and one more collected, I am told the next stage is still locked and sent back to the stage menu instead of Stage2. The same happens at every stage boundary up to the final scene. The decision should include this run's stars and agree with the game's own star-unlock rule.

At the end of each stage's last level, the coroutine flushes PlayerPrefs and then reads "TotalGamestars" to compare it against that stage's threshold: 120, 240, 380, 490, and 650 for the final scene. If the total is at or above the threshold, enableNextStage is set to false, which stops MakeText from showing the "next stage still locked" notice. After a 7-second wait the same comparison runs again to choose the scene: Stage2 through Stage5 or StageFinal when it passes, otherwise the stage menu.

The existing comment already explains the fault. "TotalGamestars" is last written in Start by AddTotGameStars, so the value read here is the total from scene start. Nothing collected during the current level is in it. A player who reaches the threshold in this very run is treated as one who has not, both in the notice and in the scene choice. SetTotStarsfound already tests unlocking against the summed total plus this run's stars. So the game currently holds two conflicting ideas of "enough stars."

I will compare totGameStars + Score.stars against each threshold instead. totGameStars is the sum AddTotGameStars builds in Start, and Score.stars holds this run's stars, so this is the same quantity SetTotStarsfound uses. Two alternatives come to mind. I could write the key again before reading it, or call AddTotGameStars a second time. Both mean more PlayerPrefs writes, and they risk counting this run's stars twice if the saved per-level values already include them. Reusing the in-memory expression avoids touching saved data and keeps both unlock checks identical. The Flush call stays where it is; it just no longer feeds the comparison.

The change applies to all five stage transitions, and both the pre-wait and post-wait comparisons in each must change together. Otherwise the notice and the scene choice could disagree. The comments need updating too: the first one should say that this run's stars are added and match SetTotStarsfound. The one after the wait no longer needs its caveat about the key changing during the 7 seconds. Both checks now read the same fields, and Score.stars probably does not change once the exit has been triggered, though that is worth a glance.

For edge cases, the comparison stays >=, so landing exactly on a threshold still unlocks. When no stars are picked up, the result should match the old behaviour, provided totGameStars equals what AddTotGameStars stored. That is probably true, since the same routine sets both, but I should confirm it so the zero-pickup case does not shift.

The existing theory on FinishingAStageOpensTheNextOnlyWithEnoughStars should gain a picked-stars parameter. It should keep the cases of 120 saved with none picked, which loads Stage2, and 119 saved with none picked, which lands on StagesMain. It should add 119 saved with one star picked by triggering Jonny against a "PickupStar" object, which must load Stage2 after the 7-second wait. That last case fails today and locks in the fix. The other stage boundaries use the same pattern, so the Stage2 cases cover the logic, though a case at a higher threshold would not hurt.